When leftover length from a cut slab is merged into an existing slab-design record, that record's weight comes out wrong whenever its thickness or width differs from the other record's. The updated weight should follow the dimensions of the record being updated, so reported slab weights stay correct.

In this branch I look up `gfp` in `glFbSlabDes_T` by `BLOCK_SEQ`, `SEQ == "00"` and `fps.SLAB_CUT_SEQ`, then extend its `LEN` by the leftover block length, scaled for scale loss and by `iSlab.THK / gfp.THK`. That thickness ratio already treats `gfp` as having its own thickness. The weight, though, is computed from `gfp.LEN` multiplied by `fps.THK` and `fps.WID`. So the length belongs to one record and the cross-section belongs to another, and whenever `fps` and `gfp` differ in thickness or width, `gfp.WGT` comes out wrong.

The fix is to take `THK` and `WID` from `gfp` itself. The weight then matches the record it is stored on, and it agrees with how `LEN` was converted. I keep the 7.85 density and the `/1000` unit scaling as they are. `FirstOrDefault` could return null here, but that is a separate matter I am not changing now. A test should merge a leftover into a `gfp` whose thickness and width differ from `fps`, and check that `WGT` equals LEN·THK·WID·7.85 computed from `gfp`'s own values.